On the account management page, following a paging link after filtering by member and bank drops the filter. The second page shows unfiltered results. Filtering by member and bank should carry over to every page of the result, so browsing filtered accounts gives consistent counts and rows.

The handler reads the member name and bank from the query string under the keys txtUsername and txtBank, and falls back to Request.Form["username"] and Request.Form["bank"]. A posted search works because the form fields are username and bank. The paging links probably carry the filter under those same names, though I still need to check that. If they do, the query-string lookup finds nothing, and the form is empty on a plain GET. user and bank end up empty, and the next page loses the filter.

I'll make the query-string keys match the form names, username and bank, rather than renaming the link parameters. Then a single name is used for both paths. If any other links still send txtUsername or txtBank, they would need updating. A test should filter with a page size of 1, follow the Downpage link, and check that the total and the member rows stay filtered on page 2.